In the inventory stock (stocktake) form, the save routine builds its detail arrays with misleading names. The array passed to the inventory BLL's Insert and Update next to the counted quantities is called a price list, but it actually holds each line's current book stock quantity. The local variables that receive the stock lookup results are also misnamed: one suggests a unit price when it receives a price amount. Anyone reading or changing this code can easily mistake what is saved as the "before" value. The names should match what the values are, and saving must behave exactly as it does now.

When the user saves a stocktake, the routine walks the grid rows and fills parallel arrays: goods IDs, counted quantities, quality IDs, remarks, and one more array named priceList. For each row it calls bll.GetStockQuanlityAndPriceAmount with the goods, quality, stock and row id, getting two out values into locals named QuantityAmount and UnitPrice. It stores DataManager.GetRound(QuantityAmount) into priceList. That array then goes to inventoryStockBLL.Update or Insert in the slot right after goodsIDList.

The code already stores the stock quantity and not a price. Only the names are wrong. priceList holds the system's quantity before the count, so it pairs with quantityList as old and new quantities. UnitPrice is the method's second out value, and the method name says it is a price amount, not a unit price. Someone maintaining this could "fix" the array to hold a price, or use UnitPrice as a per-unit figure, and either would break the stocktake.

So I rename and change nothing else. The array becomes oldQuantityList. The two locals become stockQuantity and stockPriceAmount, following the lookup method's own name. The call order, the rounding, and the argument position in both Insert and Update stay as they are. I could instead start using the price amount and add another array, but that would change the BLL signature and what gets saved, which is beyond this task. I also leave the BLL parameter names alone. Still, I should check what Insert and Update call that parameter. If it is also named as a price there, it is worth noting, but renaming it belongs in that file.

The arrays are sized from rowCount and filled through a separate index, which skips rows the loop filters out. That logic stays. stockPriceAmount is still received and unused, the same as UnitPrice is now. That is fine because the out argument is required. Both the update path, where labNo.Text carries an existing number, and the insert path get the same renamed argument, so neither can drift from the other.

Since the behaviour does not change, a test should show that saving a stocktake gives the same detail records as before. For each line, the value saved with the counted quantity should equal the rounded stock quantity from GetStockQuanlityAndPriceAmount for that goods, quality and stock on the chosen date. It should not be a price. I would run both a new sheet and an edit of an existing one, and include a grid where some rows are skipped, so the index alignment between goods, old quantity and new quantity is checked.